Every call to the contract manager's list method has to pass a CancellationToken, even from places that never cancel. The token should be optional, as it is becoming for the city and country list calls, so simple callers can drop the extra argument without any change in behaviour.

Today GetAllContracts takes searchTerm, the paging values, orderBy, isAssending, itemToFind and a CancellationToken, all required. It builds query parameters with ToString, so a null orderBy or searchTerm still throws. The token is the only argument a caller can reasonably leave out. Giving it a default of default (which is CancellationToken.None) lets those calls skip it while existing call sites still compile. Some managers, such as Disease and Test, also default isAssending and itemToFind. I am keeping those two required here, to match City and Country, so a caller always states the sort direction and target row.

One edge case: C# takes optional values from the static type at the call site. Calls made through the manager interface still have to pass the token, because the interface declares it without a default. Those call sites need a look. A test should check that a call without the token compiles and reaches the service with CancellationToken.None.